In the crash-report helper, the local variable names are misleading. The reporter options are called `resources` and the `CrashReporter` instance is called `report`, which is easy to confuse with the report it records. The names should say what each object is, so the method reads clearly to maintainers. Behaviour must stay exactly the same.

Right now the method builds a `ReporterOptions` with the application name and stores it in a local called `resources`. If `encryptionKey` is not null or whitespace, it calls `Encrypt` on that local. It then passes the local to a `ContextBuilder`, which gets one tag, and creates a `CrashReporter` over the options, the builder and a `RecentLogBuffer(500)`. That reporter sits in a local called `report` and is returned through `report.Record(...)`. Neither name matches its type. Calling the reporter `report` is the worse one, because a reader may take it for the recorded output.

I'll rename `resources` to `options` and `report` to `reporter`. This is a pure rename of locals, so every use has to move with it: the `Encrypt` call, the `ContextBuilder` constructor argument, the `CrashReporter` arguments and the `Record` call. Nothing outside the method can see these names, and no call or value changes, so existing tests of the returned result should pass unchanged. The code just needs to compile with no leftover references to the old names.